The catalogue forms paint their gradient background with a brush that is never released, so each repaint leaks a GDI object. In this form, when deleting a record fails, the exception is swallowed and the user sees nothing. Release the brush after painting, and show the error message when something goes wrong.

The form's paint handler builds a LinearGradientBrush from mdlCommon.gBgColor1 and gBgColor2 at 90 degrees and fills the whole client area with it. It never disposes the brush. Paint runs often, so GDI handles pile up until the finalizer runs. I call brush.Dispose() right after FillRectangle. A using block would also work, but the variable is assigned on its own line, so an explicit Dispose keeps the method's shape. The sibling catalogue forms have the same pattern and get the same fix. Note that if FillRectangle throws, the brush is still not disposed.

The delete handler's catch block already binds ex but does nothing with it. I route ex.Message through mdlMsg.Thongbao with the "Thông báo" caption, centered. I use MsgBoxStyle.Information here, while one sibling form uses Critical. Someone should check whether the styles ought to match. For testing: repeated repaints should not grow the GDI handle count, and a failing CatalogueDelete call should show a message instead of failing silently.